Plugin code around the grid is full of explicit downcasts. The print forwarding methods cast WSPrintEventArgs to PrintEventArgs, and other plugins cast to TextKit or GridControl. These casts are noisy and fragile. Call sites should pass the wrapper types straight through and keep the same behaviour.

Right now BeginPrint, PrintPage and EndPrint in FlashQuotes take WSPrintEventArgs and WSPrintPageEventArgs. They then cast them to the plain PrintEventArgs and PrintPageEventArgs before handing them to myGrid. The other plugins have the same habit. They cast myGrid.DefaultCellKit.Normal to TextKit to reach ResizedFont, they cast a ThemeKitCollection default Normal kit to TextKit to reach FontResizeRatio and ResizedFont, and they cast myGrid to GridControl to read Rows. Each cast works only if the runtime type matches, and it hides which API the grid really offers. With myGrid's print methods taking the wrapper arg types directly, the casts become pointless, so I'm dropping them and passing e through unchanged.

The myInPrintPage flag still wraps the PrintPage call exactly as before. Other files, not shown here, probably change the grid interface so it exposes these signatures. I still need to check those. A test should confirm that printing reaches the grid with the same event args, and that row objects see myInPrintPage set during the page print and cleared after it.